The test for QPath.ToFullPath covers a single "..\" step and one subfolder, but not a bare file name or several parent steps in a row. I want both cases pinned down so that resolving a file next to another file and walking up more than one directory stays correct.

ToFullPath takes the path of an existing file and a second path. An absolute second path, whether it has a drive letter or is a UNC share, is returned as it is. A relative one is resolved against the folder that holds the first file. Today's assertions check one "..\" hop and one nested folder. A plain name like "g.txt", with no separator at all, is never tried, and neither is "..\..\", which has to drop two folders before going down into "x".

Both are easy to get wrong. A bare name could end up joined to the file name instead of its folder, or handled as if it had no folder. Repeated ".." segments might be collapsed only once. I'll put two assertions next to the existing ones in the same fact rather than write a new test, since this is the same behaviour on more inputs. The expected results are "C:\a\g.txt" and "C:\a\x\g.txt". If either fails, the fix belongs in ToFullPath itself, not in the test.